When more than one thread talks to the board over the shared connection, replies get mixed up. A multi-step exchange such as a memory or config read/write, a binary upload, or an API call that sends a command, a binary block and then waits for a closing reply can have another thread's query land between its steps. Each such exchange must run to completion without interleaving, so responses match their commands.

Right now the hardware singleton already serializes individual Query calls with a private queryLock, but that only protects one send/receive pair. Methods like writeArmMem, writeArmConfig, readArmMem, readArmConfig and the two file-loading routines here check hw.Connected and then do several operations in a row: a command, possibly a binary payload, then a final reply. Between those steps another thread can grab the socket, and the device's responses get attributed to the wrong caller. I'll expose the existing queryLock as a public ExchangeLock property on the hardware class and wrap each exchange in lock (hw.ExchangeLock) around its if (hw.Connected) block. Reusing the same object rather than adding a second lock matters: since C# Monitor is reentrant, the inner Query calls re-enter it on the same thread, and no ordering between two locks can deadlock.

The same pattern goes into every other multi-step caller across the project: the gain compensation, pattern generator, RAM read/write, gain table and FPGA helpers. Anything that changes and restores hw.ReceiveTimeout inside the block is now also covered. A test should run two threads doing concurrent readArmMem/writeArmMem against a fake server and assert every reply pairs with its own request.